The driver's receive path has gaps we cannot test today. A frame that arrives in pieces, a frame followed by the start of the next one, the server closing the link, and a message nobody has subscribed to can each lose data, drop the link or crash the process. The fake server used in the tests only connects and writes whole frames, and a test hangs forever if the driver never connects. We need the fake server to reproduce these situations and to read the driver's frames, so that tests can pin down the receive fixes.

The fake server wraps a TcpListener. Aceitar calls AcceptTcpClient directly, so if the driver never connects, the test run blocks with no end. Enviar builds the 9-byte header (length, number, type, code, 9), appends the body and writes it in one call. Nothing lets a test write arbitrary bytes, split one frame across two writes, or close the server's end while the driver is still connected. Every test also repeats the same start-up: connect the driver, accept, and read its login.

The receive fixes I am making in the driver depend on exact byte boundaries. One case is a read shorter than 9 bytes, which must be kept until the rest arrives. Another is a whole frame plus the first 4 bytes of the next. A third is a zero-byte read when the server closes. To test these I need the frame as raw bytes I can concatenate, Take and Skip. So I move frame building into a static Quadro, keep Enviar as a thin wrapper over it, and add a raw EnviarBytes. I prefer that to an Enviar overload with split offsets, because the tests then decide the cut points themselves with plain LINQ. Fechar closes only the accepted client, so the driver sees an orderly close and should raise its disconnect event.

In Aceitar I poll listener.Pending every 25 ms, up to 600 times, which is about 15 s. If nothing is pending by then I throw a TimeoutException, so a broken connect fails the test instead of hanging it. The new Conectar helper calls driver.Conectar against 127.0.0.1 on the listener's port with 123 and an empty byte array. It then accepts and reads the login frame (M01_01) without replying, so each test starts from a connected but silent link. I still need to check that Dispose tolerates a client that Fechar has already closed. It probably does, but a double close should not throw.

For the other direction I add a small reader over a driver frame, starting at byte 9 by default. It reads big-endian, the way the driver writes numbers. Its text method reads a 2-byte length and decodes with Encoding.Default. That matters together with the fix in the sending class, where the length field becomes the byte count of the encoded text and not the character count. A test with non-ASCII text can now check that the length and the bytes agree. Restante lets a test assert that nothing trails the body.

The tests should pin down four things. Two frames split across writes both raise, with numbers 1 and 2. A 5-byte first write followed by the rest yields the right date, and a later Fechar raises OnSocketDesconectado. A message with no subscriber does not stop a later frame from being handled. The first three rely on the driver changes for zero-byte reads, short-read buffering and the null-safe event invokes. A frame should reach its handler only after all of its bytes have arrived.